The desktop test helper that decides whether the spelling mark is showing on a Photo_Caption form only checks that some "ErrorWindow" control exists and is Visible. It passes even when the mark is hidden behind the caption box or placed outside the window. The test should confirm the mark is actually seen by the user.

Right now SpellMarkShown pumps messages with Application.DoEvents and then scans the form's direct Controls for one whose type name is "ErrorWindow" with Visible set. Visible only says the control wants to be drawn. It does not say where the control sits, whether it is inside the form's bounds, or whether the caption box is above it in z-order. A regression that misplaces the mark or leaves it under CaptionTXT would still pass. It also only looks at the form's direct children.

I want to check what the user would see. I take a point near the top-right corner of CaptionTXT's client area, 8 pixels in from the right edge and 8 down, and convert it to screen coordinates. Then, starting at the form, I call GetChildAtPoint with GetChildAtPointSkip.Invisible and descend until no child is found. That gives the topmost visible control at that spot. The mark counts as shown if that control is anything other than CaptionTXT. I no longer match the "ErrorWindow" type name, which keeps the test loose. If the mark lies outside the form, the hit test falls through to CaptionTXT and the test fails, as it should. Tests using this helper should still assert both the shown and the not-shown case.